UI config XML loading breaks on machines whose locale uses a comma as the decimal separator. Values like colorMultiplier are read wrongly or throw. Loading also fails when a selectable element has no transitionNum attribute. Configs should load the same on every locale and tolerate a missing transition.

The Selectable parsing here calls int.Parse on xe.GetAttribute("transitionNum") unconditionally. A missing attribute yields an empty string, so int.Parse throws. I'll guard it with HasAttribute so that a missing attribute leaves transition at whatever value it already holds. The switch below then behaves as before for that value. The colorMultiplier read is already guarded by HasAttribute, but float.Parse uses the current culture. On a German or French locale, "1.5" either fails or parses as the wrong number.

I'm passing CultureInfo.InvariantCulture rather than rewriting the XML or switching the thread culture globally. The config files are written with dots, and changing the global culture could affect other code. The same culture bug shows up in the margin parsing in UIGCfgMgr and in the reflective Convert.ChangeType in SetObjPro, so those need the invariant culture as well. A test should load a config under a comma-decimal culture and check that colorMultiplier and the margins come out as the intended numbers. A second test should load an element without transitionNum and confirm it doesn't throw.